In ReflectionHelper, the methods that set and read a public field by name store the FieldInfo in a variable called "file". The name misleads anyone reading the reflection code and suggests file I/O. Rename it to say what it holds, with no change in behaviour.

Two ReflectionHelper methods take an object and a field name. One calls type.GetField(fieldName) and then SetValue, passing the value through System.Convert.ChangeType to the field's FieldType. The other returns GetValue(obj). Both hold the FieldInfo in a local named "file", which reads like a file handle and makes the code harder to follow next to the comment about public fields. The fix is a plain rename of the local to "field" in both methods, covering every use including file.FieldType. I keep the lookup, the conversion and the catch that logs through Util.LogError, plus the null returned by the getter, exactly as they are.

Behaviour should not change at all, so no new test logic is needed. The local is private to each method, so no other file is affected. Any existing tests that set and get a public field, and that check a missing field gets logged rather than thrown, should still pass.